The delimited-text value extractor crashes on some inputs. A line with more tokens than declared fields overruns the field list, a missing header row throws, and a typed header name without a "__" type suffix throws. These files should parse without exceptions.

There are three separate crash paths here. In the token loop, `i` is incremented and the loop breaks only when `i > Fields.Count`. That lets `i` equal `Fields.Count` on the next pass, and any indexing into `Fields` with it goes one past the end. This happens on rows that carry more tokens than fields, so the check has to be `>=`. Next, `m_HeaderRow` can be null when no header was read, and handing null to `StringReader` throws. Feeding it an empty string means `ReadTokens` probably just returns no tokens, and the rest of the header logic behaves as it would for an empty header. Last, when a field's type is inferred as non-string, the code strips the last "__" and everything after it. If the name has no "__", `LastIndexOf` returns -1 and `Substring` throws. I guard the strip so that name stays whole.

Tests should cover a row with extra tokens, a null header, and a numeric column whose header has no "__" suffix. The last one should check that the field name comes through unchanged. I still need to look at how the loop body uses `i`, to be sure the new bound fits each use.